The status conversion in the Telvotec responses is losing data. The amplifier status drops the upper half of the 16-bit amplifier fault field. The power module's battery voltage ends up holding the battery charge value, not the voltage the device reported. Operators see faults missing for higher-numbered amplifiers and a wrong battery voltage. Both fields should carry exactly what the device sends.

When this response is mapped into StatusDetails, AmpsFaulted is cast to byte before it becomes a BitMask16. The field is 16 bits wide, so that cast throws away bits 8 to 15, and any amplifier whose fault bit sits in the high byte always looks healthy. The fix is to cast AmpsFaulted straight to BitMask16 with no byte cast in between. I should check that the declared type of AmpsFaulted really converts to BitMask16 without the byte step. DriversFaulted already goes straight to BitMask32, so the amplifier line will match it.

In the power module block, BatteryVoltage is first set from PowerModuleBatteryVoltage and then immediately overwritten with BatteryCharge. That second assignment looks like a copy-paste slip, so I drop it. BatteryCharge still goes into StatusDetails.BatteryCharge.

Tests should cover three things. An AmpsFaulted value with high-byte bits set, such as 0x0100 and 0xFFFF, should show up whole in AmplifierStatus. A response where PowerModuleBatteryVoltage and BatteryCharge differ should put the voltage in BatteryVoltage. BatteryCharge should still land in StatusDetails.BatteryCharge.